When a single string is passed as the only format argument, log entries come out wrong. For example, an unknown GPS altitude unit should log "unknown altitude unit ("F")" under the GpsModel::ConvAltitudeValue() caller name. Today the value or the caller name is lost, which makes the logs misleading.

ConvAltitudeValue calls LogUtil.LogError(this, "unknown altitude unit ({0})", altitudeUnit), passing a lone string argument. The same pattern appears elsewhere: a dialog.FileName passed to LogError, and paths or contents passed to LogVerbose. Because the argument is statically a string, overload resolution probably prefers a signature whose trailing string parameter is not the params array. The likeliest candidate is a caller-member-name parameter. If so, the value never reaches the template, and it also overwrites the method name that the log line should carry.

Renaming or restructuring the LogUtil overloads would ripple through the whole codebase. Instead, I cast each lone string argument to object so the call binds to the params object[] form. Calls with non-string or multiple arguments are unaffected. The logging test should call ConvAltitudeValue(100, "F"). It should then assert that the file contains the GpsModel::ConvAltitudeValue() prefix and the quoted value "F", which pins down both the caller name and the rendered argument.